The new agent statement report form no longer builds. It uses a running total and an agent account that it never declares, and it relies on types from namespaces it does not import. It should compile again so the agent statement report works.

The row-adding method in AgentStatementNew adds one grid row per movement of a bond and raises runningTotal by debit minus credit. Its own comment says the total is only ever added to there and carries over between calls, so it has to be form-level state, not a local. No such field exists, and agentAccount is probably missing in the same way. I'll declare both as fields on the form. Several types the form uses also live in namespaces that now need explicit usings, including the account actions, the report view targets, the Xtra.Globale permissions, Registration, Calsatra and Translate.Properties. Once Translate.Properties is imported, the name Localization probably becomes ambiguous, so I'll alias it to Dalratra.Forms.Inherits.Localization rather than fully qualify every use. Other forms get the same treatment by adding usings or by qualifying names.

Because nothing in the method resets runningTotal, I still need to check where it is cleared before a second report run. A test should build the form, run a statement that spans several bonds and confirm the balance accumulates across them, then run it again and confirm it starts fresh.